The sync and device-update paths of the smart client fail badly in a few cases. If a background sync throws, the completion handler still reads the worker's result, which rethrows the error on the UI thread instead of treating the sync as failed. Rebuilding the emulator folder can crash when an executable is already left in place. When update files are packed into the output stream, write failures are swallowed silently, so a header can announce a partial file. Failures should be logged and handled as an unsuccessful sync, and writes should not fail quietly.

Both RunWorkerCompleted handlers, SynchronizeWithServer_ForPCApp_RunWorkerCompleted and SynchronizeWithServerForDevice_RunWorkerCompleted, read e.Result straight away and cast it to bool. When DoWork throws, BackgroundWorker puts the exception in e.Error, and reading e.Result rethrows it wrapped, on the UI thread. So a sync fault surfaces as an unhandled exception. It does not go through the existing "not reachable" flow.

I check e.Error first. If it is set, I log it through LogUtility.Logger.LogException and take false as the result, the same value DoWork returns when the server cannot be reached. I considered a try/catch around the e.Result access, but testing e.Error is clearer and it is the documented pattern. Reusing false sends the fault through the existing false branches, so I add no new UI path. In the PC-app handler, the comment on hasNoConnectionErrorMessageShown now has to say that DoWork shows the message only when it found no connection. A thrown error goes to the false path without DoWork having shown anything, so the old wording overclaims. In the device handler, false just means no device update starts. That is the behaviour I want after a failed sync.

In the emulator-folder setup, the branch for a missing CopyToSDCard folder creates dbFileLocation and calls File.Copy without overwrite. The folder did not exist a moment earlier, so normally there is nothing at emulatorPath. But the comment already notes that File.Copy without overwrite throws if the target exists. If emulatorPath resolves to something already present, this branch crashes setup. Passing overwrite true makes the branch tolerant of a leftover executable, and the comment should say so. The other branches I leave as they are. The last branch checks File.Exists(emulatorPath) and the installed source before copying, so it does not hit this problem.

In the file-packing loop, every output.Write sits in a try with an empty catch. A failed write still lets the loop go on, and totalRead then undercounts. The result is a corrupt package whose header, probably written from the collected sizes, disagrees with the data. I remove the try/catch so the exception reaches the caller, which should stop the packaging. I still need to look at how callers handle that exception and whether the output stream is cleaned up on the way out.

Tests should cover several cases. A worker whose DoWork throws should leave the completed handler without an exception, with one log call and the false path taken. A CopyToSDCard rebuild with an executable already at emulatorPath should succeed. An output stream whose Write throws should make the packaging call throw, with no header written for the partial file.